Refreshing the whitelist from the server saves every entry with action ADD, so entries the server marks for deletion come back as additions. Stored entries should keep the action the server actually sent, so that revoked IDs are not treated as allowed.

Today the whitelist refresh deserializes the server payload into a list of WhitelistData. Only after that does it delete all WhitelistEntry rows, and then it inserts one row per item with action hard-coded to "ADD". The payload already carries an action per entry, and the code drops it. A DELETE from the server ends up stored as ADD. The fix is to copy single.action into entry.action. The existing order stays: deserialize first, then clear, so a malformed payload still leaves the old rows in place. I also need to update the comment above that block and the summary on WhitelistEntry. The summary should now say that initWhitelist writes "ADD" or "DELETE" and that checkForWhitelist stores whatever action the server sent.

The code does not validate the value, so any string the server sends, or null, is stored as-is. Whatever reads action later probably needs a look to confirm it handles that. The test fixture now includes a DELETE entry, 23AEF7D7. The test should check both userId and action for every row, in order, and should check the returned "id - " string including that entry. The init test's expected userId list also has to include the new ID.